Amounts computed from micro-payments come out wrong. When the code walks `listaPlatnosciMikro` to collect one entry per month, it takes the gross amount from the regular payment list at the same index. Totals such as the yearly equivalent and date-range gross sums should use the micro-payment's own gross amount.

Two loops index over `k.danePlacowe.listaPlatnosciMikro`. One checks for a matching year, the other for a `start`..`stop` date range, and both skip months already in `listaMiesiecy`. The conditions and the month bookkeeping all read the micro list, but the amount added to `ekwiwalent` or `brutto` comes from `listaPlatnosci[i].brutto`. That pairs a micro-payment's date with an unrelated regular payment's amount. It can also throw an out-of-range exception when the regular list is shorter than the micro list. The fix is to read `.brutto` from the same `listaPlatnosciMikro[i]` element the loop already inspects. Restructuring the loops isn't needed.

I should look for the same copy-paste slip elsewhere in the file and in any related files. A test should build an employee whose regular and micro payment lists differ in length and amounts. It should then check that the yearly equivalent and range gross sums equal the micro amounts, counting only one per month.